Parsing an XML element that has no children goes wrong. If the element is self-closing, or written as an open tag followed at once by its end tag, the reader overruns it and consumes content that belongs to siblings or the parent. Childless elements are valid input and should be read cleanly, leaving the reader just past the element.

Right now the method records `reader.Depth` for the parent's start element, calls `reader.Read()` to move to the first child, and then loops. The loop relies on handlers, or on Skip for unregistered names such as whitespace nodes with an empty Name, to advance the reader, and it expects to meet the end element at the parent's depth. A self-closing element has no separate end element, though. After the Read, the reader is already on whatever follows it, so the loop runs past the element's boundary. An element with an explicit but empty body lands straight on its end element, before the loop's usual handling gets a chance to see it.

I am adding two guards. The first checks `IsEmptyElement` before the initial Read: if it is set, I read once and return. The second goes at the top of each loop iteration: if the reader is on an EndElement at `currentDepth` whose Name equals `elementName`, I call `ReadEndElement` and return. I use an early-exit check rather than restructuring the loop so that the existing handler contract stays untouched. The depth and name comparison keeps a nested element with the same name from ending the parse too early. I am not sure how the loop's existing end detection is worded, so it still needs a look to confirm the new check does not conflict with it.

Tests should cover three cases: a self-closing element, an open tag followed immediately by its end tag, and an empty element with whitespace inside. Each should confirm that the following sibling is still parsed.